BirdsEye (JNX) overlay tags cannot yet be built from an overlay id or kept current with what the database stores about the overlay. The tag needs its own copy of the id and should be findable by the overlay's name. It should follow the stored download state and the total, completed and failed tile counts, and tell listeners when the download state or the progress changes. Values that arrive from the stored data must not count as user edits that need saving. Without this, overlay lists and download progress for BirdsEye overlays cannot stay accurate.

JnxOverlayTag_t already has a static tag map that gets cleared, and a Cleanup that resets mJnxOverlayId. Nothing yet makes a tag from a native JnxOverlayDataId_t or feeds the stored JnxOverlayData_t into one. The KML tag is getting the same pieces, and I keep the two shapes parallel. The constructor allocates a zeroed block the size of the id and assigns the caller's id into it through Module1.AssignJnxOverlayDataId. It wraps that copy in an OverlayDataIdHandle, so the tag never holds a pointer it does not own, and Cleanup's Reset releases it. The other string fields start empty, the bounding box gets a fresh handle, and mEnabled starts true.

For the map key I use the id's name. Overlay ids are compared by name in Module1.JnxOverlayIdEquals, so keying by the name string, read from the Name_t at offset 4, matches how ids are judged equal elsewhere. It also lets the tag's mName come from the same source. CreateTag builds the tag and adds it under that key. Dictionary.Add throws on a duplicate, so the callers probably need to check for an existing tag first. I still need to look at them to confirm.

The update handler reads the download state at +276 and the tile counts at +300, +304 and +308. Before assigning anything, it works out whether the state changed and whether any count changed. That lets it raise DownloadChanged only for a new state and ProgressChanged only for new counts, instead of firing both on every update. The KML version raises DownloadChanged unconditionally and after the flag is cleared. For BirdsEye, progress updates arrive often during a download, so I compare first and keep listeners quiet when nothing moved.

The events are raised while mReceivingUpdate is still true. A handler that touches a property ends up in SaveInternal, which sets mHasChanged only when no update is running. So reactions to stored data are not mistaken for edits that need writing back. The flag is cleared in a finally block, so a throwing handler does not leave the tag refusing to record real changes afterwards.

A test should check several things. A new tag's name equals the id's name and the tag is stored under that key. An update identical to the current values raises no events. A state-only change raises only DownloadChanged, and a count-only change raises only ProgressChanged. SaveInternal called from inside a handler during an update leaves mHasChanged false, while called afterwards it sets it. The flag is also reset when a handler throws.